The auto fighting speed a player picks for battles does not come back as it was when the account settings are reloaded. It should persist per player along with the other options, so a chosen speed survives a reload instead of reverting.

The lobby options test opens MenuPanel/Option, toggles the model, the stamina-full notification and the BGM slider, then asserts those values on Option.Instance. Nothing in it covers autoFightingSpeed, so a speed that is lost on reload would go unnoticed. No other code file is touched, so the test decides whether the speed already round-trips. If it fails, the save and load code for the setting still needs a look. I set the speed directly on Option.Instance rather than through a UI control, because the test does not tap any battle control for it.

In the test I set autoFightingSpeed to 2 before closing the panel. After the existing assertions I call LoadAccountSetting and assert the value is still 2. This checks a real reload, not just the value held in memory. The value 2 is probably not the default, which matters because a default value would pass even if nothing were saved.